Message posting is inconsistent across the project. This file still posts the perfect-level and group-unlocked events under old names. Meanwhile, the achievements code now listens on the shared message-type keys. A perfect run therefore never reaches the high-score achievement handler. Both events should go through the shared keys.

Right now, when jumps is at or below level.MinimumJumps, the file posts GameEvents.Level.PerfectLevel. When a group unlocks, it posts GameEvents.Level.GroupUnlocked along with the LevelGroupSettings. The achievements setup has moved to MessageType.HighScoreAchievement for ProcessHighScore, so the old perfect-level post probably has no listener anymore. The settings and language code already post through MessageType, and so do the new Extensions helpers. I'll switch both posts here to MessageType.HighScoreAchievement and MessageType.LevelGoupUnlocked. The second name is spelled that way on the key, so I have to match it. The payload shapes stay the same: the perfect-level post is still parameterless, and the group post still carries LevelGroupSettings.

I'm also adding a LevelStatus enum whose Golden member aliases LevelProgress.Completed. That lets callers name a completed level by its golden status. Any observer that still listens for GroupUnlocked needs checking and moving to the new key. A test should finish a level with jumps equal to MinimumJumps and assert that HighScoreAchievement fires. It should also unlock a group and assert that the settings object arrives on the new key.